The stats-line helpers across the mod carry numbered names like Stats238, Stats239, Stats235 and GcStats237. The same number is reused in unrelated classes, for example Stats238 exists in both the save-fix class and the GC code, and nothing in a name says which report it builds. Give each helper a name that describes its stats line, so callers and cross-references are readable.

In SaveFix, Stats238 builds the "saveAtScreenEnd …" line and resets the per-report counters such as sScreenHeld, sScreenDelayed and sScreenHeldMs. Stats239 returns the since-start totals: wakeUp saves, heldBehindScreen and movedAfterScreen. Another class also has a Stats238 (the gcSlice line) and a Stats239 (the spawnHold line). The inventory-preload class has Stats235 and Stats234, and GC code calls those from its own Stats235 and Stats234. With number suffixes the names collide and hide what each one reports. That makes it easy to call the wrong one, and some of these reads reset interval counters, so a wrong call has side effects. I rename by content. Here Stats238 becomes ScreenSaveStats and Stats239 becomes SaveTotalStats. I also update the sScreenHeld field comment, which says the counters are reset by Stats238, so it points to the new name.

This is a pure rename, so behavior must stay identical. The returned strings do not change, and the reset-on-read versus cumulative split stays where it is. Every caller has to move together, including whatever assembles the periodic stats output. That aggregator probably lives in a file I still need to check. The cross-class calls in the GC code must switch to RealOpenStats, LayoutStats and GlyphFix.FallbackStats. A build with no leftover StatsNNN references pins this down. A check that the logged lines match the previous text byte for byte confirms it.